The delayed-notification file system watcher can crash or behave unpredictably under load. File system events arrive on thread-pool threads, and the timer callback runs on another one. Stopping the watcher also touches the same pending timer. When these overlap, the callback can hit a null timer and throw, or a burst of events can create more than one timer. It should coalesce each burst into exactly one notification. Stopping it should cleanly cancel any pending one without racing the callback.

Right now the watcher keeps a single m_actionsTimer field. The event handler does a null check and creates a one-shot Timer that fires after m_delay. The callback disposes that timer, nulls the field, then calls OnFileSystemChanged. The stop path turns off EnableRaisingEvents and disposes and nulls the timer if one exists. None of this is synchronized. FileSystemWatcher raises events on pool threads, and the timer callback has its own thread. Two events can both see null and start two timers. The callback can also read a field that the stop path or another callback already nulled, which gives a NullReferenceException on a thread-pool thread.

I'll guard every read and write of m_actionsTimer with one private lock object. In the handler, the check and the creation sit under that lock. In the stop path, the dispose and null happen under it too. In the callback, I only take the timer and clear the field while holding the lock. Disposing the timer and raising the notification happen outside the lock, so a slow handler cannot block new events. If the callback finds the field already null, stop got there first. In that case it returns without raising, which keeps the rule that stopping drops pending notifications. I won't use Interlocked.Exchange alone, because the handler needs check-then-create to be atomic, and a plain lock keeps all three places consistent.

A test should fire many concurrent change events and check that exactly one notification is raised after the delay. It should also stop the watcher while a callback is due, and check that nothing throws and no notification follows.